The relation tree behind composite rowsets is very hard to read and maintain. Its node class exposes members with unclear names such as chu, cht, chs, dvt, dvv, chv, chz, dwa, chx, chw and chm, plus two long opaque hash-like names. Anyone changing the tree-building, chain-walking or add/delete logic has to keep decoding these. The flag comment is also wrong: it says the flag controls only adding rows, but callers use it for deleting too. I want every member to have a descriptive name and accurate documentation, with no change in behaviour.

RelationNode extends RowsetReference and is one node in the join tree of a composite rowset. It holds a System.Data.DataRelation in chu and its child nodes in an ArrayList cht. It points back to its parent in chs, stores the relation name in dvt and keeps a boolean dvv that defaults to true. It also has a private nextNode that links the ParentRelationNode instances into a chain starting at the root. The methods are just as opaque. chv adds a child, sets its back-pointer, and appends a ParentRelationNode to the end of the chain. chz and dwa index and count the children. chx returns the next chain node. chw searches the subtree for the node whose ChildRowset matches. chm wraps FindSlaveItem. One long hash-like method collects the owner rows that refer to a given ChildRowset row, and another returns the first of those rows or -1.

These names tell the reader nothing. At the call sites they are worse: something like node.chx() in a loop condition, or LeafRelation().dvv deciding whether the composite allows editing, has to be looked up every time. The dvv comment also misleads. It says the flag only governs adding new rows. The composite table returns LeafRelation().dvv from two properties, one behind a comment saying adding and deleting are allowed only as far as the leaf relation permits. So the flag really gates both.

I'll do a pure rename and fix the documentation at the same time. The new names: StorageRelation, Children, ParentNode, RelationName, AllowAddDelete, AddChild, GetChild, ChildCount, NextNode, FindNodeFor, GetReferencedItem, CollectReferringRows and FindReferringRow. The class summary still refers to "chu" and "cht" in prose, so it should use the new names. I considered turning the fields into properties, or replacing ChildCount and GetChild with direct use of the list. That would change the shape of the API as well as its names and widen the review, so I'll keep the fields, methods and the property exactly as they are. NextNode() as a method sits next to the private nextNode field. C# is case-sensitive and the method only returns the field, so that is fine.

Because the members are internal, the references are probably all in this assembly, but any reflection or string-based access still needs a look. Every use has to move with the rename. ParentRelationNode sets the name in its constructor. Its propagate and resolve code reads the relation's ParentTable, ParentColumns and ChildColumns, then loops over the children. The composite table calls the add-child method when it builds parent and timestamp nodes, uses the find method to locate a node from the root, and walks the chain in several loops. It also walks the children by index in FindRelationIn, collects referring rows when finding a row index, and reads the flag twice. The key-building code walks the chain from CompositeTable.RootRelation. The fetch code checks and uses first.chu.

There are no edge cases in behaviour, and that is the point. The order of the chain, the subtree search order and the -1 result when nothing matches must all stay exactly the same. Columns are gathered in chain order and FindRowIndex depends on that. I'll leave storageField.duy alone, since it belongs to another type and is outside this cleanup.

For testing, a successful build is the main check that no reference was missed. The existing behaviour should then be pinned down by the tests. Building a composite from parent and timestamp relations should give the same chain, the same primary-key columns and the same column order. Row lookup should return the same indices, including -1. Add and delete should still be allowed or refused depending on the leaf's flag and on whether the leaf rowset repeats.